The hero list in the training screen cannot be scrolled by dragging. With more heroes and manuals than the list has cells, everything past the first screenful is out of reach, even though the cells respond to a drag. Dragging up on the list should bring the later entries into view, reusing the list's cells as rows pass by. The scroll bar should keep showing the position, and a hero brought in this way should be selectable as the base like any other. Without this, players with many heroes cannot train the ones at the end of the list.

UIDynamicContent builds a small pool of cells and hands them item indexes. Today its Update works out the first line in view only from mScrollBar's value, rounded against GetMaxFirstLine, and returns early when there is no scroll bar. When the list sits under a scroll view, a drag on a cell moves the scroll view's content, but nothing reads that movement back. The pool never moves on to later indexes, so the last heroes are never assigned to a cell. That is the bug in the training list.

I will have the list find the UIScrollView among its parents when it starts, and let the scroll view drive it. From the panel's finalClipRegion I take the view's leading edge: its top, or its left side when the view moves sideways and the lines are columns. I measure how far that edge has passed the first line, in the list's own space. Dividing by LineSize, flooring, and clamping to 0..GetMaxFirstLine gives the first line. Max(1, LineSize) guards against division by zero. After a scroll I also push the value back into the scroll bar, because the bar now follows the view rather than leading it. Going the other way, deriving a scroll bar value from the drag and reusing the old path, would let two sources fight over the position, so I keep the bar-driven path only for lists without a scroll view. At start, the view also has to line up with the starting index. I disable the spring and move it absolutely by the difference between where the first line sits and how far the view has already scrolled. This only holds if the view is at most one line shorter than the cells, and I will say so in the class comment. Whether the training cells carry a UIDragScrollView still needs a look.

The test seeds five heroes, drags cell_1 up, and pins down three things. Before the drag, "Lv 9" is not on screen. After it, "Lv 8" shows and the reused cell_0 holds the Lv 9 hero. Tapping that cell makes it the base hero, shown as "Lv.9".